Creating superbills from the Care Management Review screen can report success when it has actually failed. If the financial note save or a later step throws, the error is only logged and ProcessCcmCpo still returns true, with no warning for the user. Separately, when a Care Management Definition has no provider and the code goes on to complain about a missing default service site, it crashes on a null provider instead of explaining the problem. Users need a false result and a readable warning in both cases, so that failed superbills are not taken as created.

Two problems are in play. In the service-site validation branch, the code looks up the provider's person through PersonFactory using provider.PersonUid to build the "does not have a default service site" warning. That lookup assumes provider is non-null. When the Care Management Definition has no provider at all, it throws a null reference instead of producing a warning. I will add a null check ahead of that lookup. It returns false with a message saying the definition has no provider. That matches how the surrounding validation already reports failures through warning and a false return.

The second problem is in the save block. Today the catch makes a new WorkflowLog named "FinancialNoteProcessor().Execute", records the exception, and swallows it. The audit write runs and the method falls through to return true. The comment there even says it "still returns true". Callers therefore cannot tell a failed save from a good one. Rethrowing would skip WriteWorkflowAuditWithSafeSave, and that write should still run. So I will track a saved flag. In the catch I set it to false, fill warning with the patient's full name and the exception message, and log to the existing financialNoteWorkflowLog so the exception lands in the log that is audited. After the audit write I return false if the save failed. The summary comment on ProcessCcmCpo needs to say that false can also mean the save, or a step after it, failed. The catch comment needs the same fix.

Edge cases: the failure may happen in a step after the save, such as the CCM status step or the date command. In that case the superbill may already be saved, yet the method now returns false. The doc wording covers that. Callers probably treat false as "show the warning", which is worth checking. Tests should cover two things. A definition without a provider on the no-service-site path should give false and the new message. A throw during the save block should give false, the warning should carry the name-prefixed message, and the audit write should still happen.